Several entity Draw methods copy Position into a throwaway local (pos or _position) just to compute the screen coordinate. A few other spots have similar clutter. Clean these up so the drawing code reads directly off Position, with identical on-screen results.

In this Draw, the code copies Position into a local Vector2 pos. It then subtracts Camera.Position and truncates each axis to int, so the sprite lands on whole pixels without SpriteSet.SpriteOffset. The local adds nothing. Position is read twice instead of once, and reading it directly gives the same values. I keep the (int) casts and the missing offset exactly as they are, because the comment says this entity differs from the others. Folding the two reads into the expression is the smallest edit. I see no reason to add a helper for the camera-relative vector, since the offset and truncation vary per entity.

The same pattern appears in the sibling entities, so I make the same edit there. Beside it I apply similar tidy-ups: an int _retourDeDegats local that only returns 0, a redundant (rotated) ? 16 : 16 branch, and redundant parentheses and float casts. A check should confirm that sprites render at the same pixel positions before and after.